The cmdlets that build their API proxy through the three-argument constructor (client, client, configuration) no longer compile, because the proxy classes now take a fourth argument. Every affected cmdlet needs to build again and keep working exactly as it does today.

Right now CreateApiProxy in this GET cmdlet builds a PolicyEdgeFirewallApi by passing the ApiClient twice and then the configuration. The proxy constructors, PolicyEdgeFirewallApi and probably also PolicyVpcStatisticsApi and PolicyVpcLBApi, appear to need a fourth parameter now. The old calls therefore break. I still need to look at what that parameter is, probably some optional collaborator, and confirm that null is an accepted value and gives the old behaviour. I am passing null explicitly because that is the smallest change to behaviour. Adding an overload or a default value on the proxy side would also be possible, but I would rather keep every call site explicit.

The same one-line edit has to go into every cmdlet that creates these proxies. That covers the edge firewall GET and PATCH cmdlets, the VPC statistics cmdlets and the VPC LB cmdlets. Nothing else changes. SuppressShouldProcess still evaluates to true, and CallApiProxy is left alone. For testing, a build succeeding is the main check. I would also add a test that constructs the proxy with null as the fourth argument and then makes a request, to pin down that null is handled and does not throw.